When the user cancels in the arranger view, the handler that goes back to the arranger page casts its sub-page choice to ESubPage even though the value already has that type. The redundant cast is noise that analyzers probably flag. It should go, with cancel behaving exactly as it does now.

Button_Cancel_Click calls SelectPage on the main window, cast to OutputWPFDlg, with EMainPage.MainPage_Arranger. It picks the sub-page with a conditional: ESubPage.SubPage_ItemDetails when DetailsPageAsDefaultAfterOpen is set or m_ArrangerVM.IsJobEditor is true, and ESubPage.SubPage_ArrangerToolbox otherwise. Both branches are already ESubPage, so the (ESubPage) cast in front does nothing. It also makes the long call harder to read and suggests a type mismatch that does not exist.

I am dropping only the cast and leaving the condition and both branches alone, so the page chosen on cancel stays the same. I am not going to restructure the call, for example by storing the main window in a local, because that is a wider edit than this cleanup needs. The other call sites in the project probably deserve a similar look, but that still needs checking. A test, if any, should confirm that cancel still lands on item details in the job editor or when details is the default, and on the toolbox otherwise.